The MNE norm editor has no test showing that an edited material line actually persists. Add coverage in which a norm's material line is changed in the grid and saved. The test should then confirm the new quantity both in the MM_tblNormM table and in the grid when MNE is opened again. Without it, a save that silently drops grid edits would go unnoticed.

The MM test class already drives screens through Session.Open, Session.Find and Session.Press, and checks the database with Rows. There are fixtures like Norm() that seed norm data, and cleanup such as the capacity test's DELETE. MNE has no round-trip check. I'll call Norm() to seed a norm, open MNE and find the BandedGridView "dgbList". I'll locate the material row by its RowID "T38N1M" instead of assuming a row index, because row order in the grid isn't guaranteed. Then I press btnEdit, set QtyUM1 to 3 and press btnSave.

The test pins down two things. The first is the stored value, "3.000000" in MM_tblNormM for that RowID. I assume Rows returns the value formatted that way, which I should confirm against the column's decimal scale. The second is that a freshly opened MNE shows 3 in QtyUM1 for the same row, so it is the reload path that gets tested and not leftover state in the first screen. Using Single on the RowID match also makes the test fail if the line is missing or appears twice. I still need to check whether Norm() resets the quantity, so reruns start clean.